The timelines listing under MyTimelinesController gets slower as the number of timelines grows. For every timeline it re-reads the report store, the environment store and the full timeline list. The listing should read each store once per request and return the same view models as today.

Right now the list action fans out one async lambda per timeline and then awaits them all. Each lambda calls GetReportAsync, which does GetAllAsync and a FirstOrDefault. It calls TimelineEnvironmentDatabase.GetAsync, which does the same. It also calls GetServerTagTimelineAsync, which re-fetches every timeline through _timelineService just to find the owner's tag timeline. That makes the work quadratic, plus three store reads per row. I'm pulling the server-tag predicate out of GetServerTagTimelineAsync into a static GetServerTagTimeline that takes timelines already read. The controller can reuse the list it has, and the async method keeps the same predicate.

The other two stores get dictionary lookups built once per request. Those keep the first entry per key, which matches FirstOrDefault, and skip null keys. With the lookups in place the per-row projection can be synchronous and finish with ToArray.

A test should check that the view models do not change: a missing report or environment gives null, duplicate keys resolve to the first match, and CanMerge still depends on finding the owner's server tag timeline.